The tutorial steps pass the second and third ShowDialog arguments through locals named dialogWindowID and orderID, which misdescribe them: they actually pick the heroes shown on the left and right of the dialog. Readers are misled about the values, so the names should say what the arguments mean.

In this tutorial step, the code builds a single-line dialog and calls ShowDialog with dialogID 1, dialogWindowID 1 and orderID 0. It calls it again on every poll until DialogIsClosed returns true. The names imply a window index and an order link. Going by how the other tutorials treat these arguments, they are a left hero id and a right hero id. In the other tutorials a right value of -1 means no hero on the right, not "not tied to an order". So the names, and comments built on them, mislead anyone adjusting a dialog. I'll rename the locals to leftHeroId and rightHeroId with the same values so behaviour is unchanged. That is lighter than changing ShowDialog's signature.

The same rename has to go through every tutorial that uses these locals. Two of them reassign the values for a second dialog in the same step. Their comments mention windows or orders and need rewording. Tutorial_30 has odd names, font and temperMode, which get fixed too. The ShowDialog parameter names in TutorialBase probably deserve a look for consistency. Since only names change, a test only needs to confirm that each step still passes the same integers in the same order.